The OSC tests are flaky and block a test thread while they wait. The test that checks output for the avatar's parameters drains the socket for a fixed 100 ms and then asserts on whatever arrives in the next 500 ms. On a slow or busy machine the first values can arrive late, so the assertions fail or see too little. Waiting is done by blocking the thread with sleeps. The tests should wait without blocking and should keep collecting output until enough has arrived, up to a bound. This keeps them reliable on slow CI runners without making them slower when things are fast.

Right now the test helper `Game` has two waiting methods. `ChangeAvatar` sends `/avatar/change` with the id and then polls `done()` up to 100 times, sleeping 50 ms with `Thread.Sleep` between checks. `Receive` loops until a deadline computed from `DateTime.UtcNow`, decodes whatever is waiting on `Socket`, and sleeps 10 ms with `Thread.Sleep` each round. Both block the test-runner thread for as long as they wait. xUnit runs tests on a limited pool, so that time is wasted, and the tests may also hold back whatever background work the output side needs to get through.

The real flakiness is in `OutputSendsActiveModulesValuesForTheAvatarsParametersOnly`. After the avatar change it calls `Receive(100)` and throws the result away, probably to flush anything left from before the avatar had loaded. Then it takes one 500 ms window and asserts `NotEmpty`, plus checks on the addresses and argument types. If the module output starts late, or the first values get thrown away in that 100 ms flush, the window can come back empty or thin. One fixed window is a bet on timing.

I'll make both helpers async. `ChangeAvatar` becomes `async Task` and uses `await Task.Delay(50)`. `Receive` becomes `async Task<List<OscMessage>>` and uses `await Task.Delay(10)`. The polling bounds and deadline logic stay as they are, so behaviour matches apart from no longer blocking. The two `[Fact]` methods become `async Task`, and every call gets awaited. That matters, because a forgotten await on `ChangeAvatar` would let the assertions race ahead of the avatar load. Simply raising the window length would also fix the flakiness, but every run would then pay the full wait. So in the output test I drop the discard-first flush and collect in a loop instead: up to 20 rounds of `Receive(250)`, stopping once at least 4 messages have arrived. Dropping the flush is fine because the assertions already check that every message has one of the two allowed addresses. Anything from before the change would have to pass that same filter, and the filter is exactly what the test is about. On a fast machine this ends after a round or two. On a slow one it waits up to about five seconds before giving up.

There are edge cases to check. If output never starts, the loop still ends after 20 rounds and `Assert.NotEmpty` reports the failure clearly rather than hanging. Since the check compares `Count < 4`, one round can push the count past 4, and that's fine, since every message is still checked by the `Assert.All` address and type assertions. The threshold of 4 is a heuristic for "we've seen several values." It does not prove that both JawOpen and MouthSmile showed up. The test never claimed that, though.

The second half of that test deactivates the expression module, drains for 200 ms, then asserts `Receive(300)` is empty. That drain-then-check shape makes sense for a negative assertion, so I keep it and only add awaits. A message already in flight when `Active` flips gets eaten by the 200 ms drain.

No production code changes; `Game` is private to this test class, so its callers are all right here. What the tests should pin down stays the same. An avatar change loads that avatar's config or clears it for an unknown id. Only input parameters fed by active modules get sent, with floats for JawOpen. Deactivating the expression module stops output entirely, since EyeLeftX has no input address and so counts as read-only.